Every reader that loads an Id from a serialized stream (static lists and their pending add/delete sets, mail merges, searches, search result list columns, reports) hard-codes the Id size as a bare 8 when consuming bytes. The size of an Id is really a property of the Id type, but it is repeated as a magic number in many places with nothing tying it to the type. I want Id reads in these loaders to take their size from Id itself, so the format is stated once and the readers cannot quietly drift apart.

Today each LoadFromStream-style method calls reader.ReadBytes(8) and hands the result to Id.Create. In the static list loader that covers m_id, the table lookup, m_createdByUserId, m_editedByUserId, and each entry in the loops that fill m_itemsToAdd and m_itemsToDelete. The same pattern repeats in the mail merge, search, search column and report readers. Nothing is broken on the wire, but the byte count is really a fact about Id, and scattering the literal means a reader can't be audited against the type, and one typo would misalign every field after it.

I'll make each Id read use Id.IdLength. I still need to check whether Id already defines that member and that it equals 8. If it differs, every existing stream would misread, so the value must stay 8 and the byte layout stays unchanged. I prefer this over a local constant in each reader or a ReadId helper on the stream reader. A per-file constant just moves the duplication around. A helper would be tidier, but it touches the reader class and every call shape, and I don't need that to get one source of truth.

The edge cases are the 8-byte reads that are not Ids. The search loader discards an old sort expression reference with reader.ReadBytes(8), and one report reader skips 8 bytes after the id. Those are fixed-format placeholders, not Ids, so they keep the literal. Tying them to Id would imply a link that the format does not promise. The static list filter id is read with ReadInt and is not an Id read, so it stays as it is. Several comments still describe Ids as 8 bytes. They remain accurate while the value is 8, so I'll leave them. The matching writers probably emit Id bytes too, and they still need a look to confirm they agree with the same length.

A test should pin Id.IdLength to 8, because changing it silently breaks persisted data. It should also round-trip a static list stream, including non-empty add and delete item lists, and check that every Id and the fields after them come back intact. That shows the alignment is unchanged.